When the journey screen has no energy display, pressing Play on a level's objective does nothing. The level never loads, because the game waits for an energy icon flight that never happens. Play should spend energy and load the level whether or not the energy display is on screen.

In the objective's play handling, the play button is disabled, the cancel button is hidden and the music stops. A flying energy icon is created only if `JourneyGui.instance.universalGuiEnergy` is non-null. The level start hangs off that flight's completion, which calls `HandleIconFlightCompleteEvent`. With no display there is no flight, so nothing ever starts the level, and the existing comment even says as much. The simplest fix is an else branch that calls `HandleIconFlightCompleteEvent(System.EventArgs.Empty)` directly, so both paths go through the same start logic. I prefer this to faking a zero-length flight, and to copying the level-loading code into a second place. The comment needs updating to match.

The existing test `PlayingALevelSpendsEnergyAndLoadsItsScene` becomes a theory over whether the energy display is shown. In the hidden case it destroys `m_JourneyGui.universalGuiEnergy`'s game object and waits a frame, because a destroyed Unity object only compares equal to null afterwards. Then it checks that `main.state` reaches `Game` with `Level002` loaded.